When saving an SVG report template from the report generator dialog, a failed save still hands the entity back to the caller as if it had succeeded. The caller should get nothing back when the save fails, the same as when the user cancels, so it can tell a failed save from a completed one.

Today, once the dialog closes with Ok, the code calls EnregistrerModeleSvgGE on the current entity and passes the BusinessResult to Module.CheckBusinessResult. It then sets resultat to CurrentItem.UpdatingEntity no matter what. The existing comment says resultat stays null only when the dialog is not closed with Ok. A rejected save therefore looks like a completed one to the caller. CheckBusinessResult probably shows the errors to the user and returns whether the result is valid. I need to confirm that it returns a bool and does not throw on failure. If it threw, the assignment would already be skipped and this change would not be needed.

The fix uses the existing return value rather than adding a second check on result. I assign UpdatingEntity only when CheckBusinessResult reports success, and I update the comment to cover the failure case. Callers already treat null as "cancelled", so nothing else should need to change, though it is worth looking at whether any caller expects a non-null entity after Ok. A test should pin down that a failing BusinessResult yields null, that a successful one yields the updated entity, and that cancelling still yields null.